The points-offer guard in the main menu stores its staff check in a one-use local named `state`, which tells a reader nothing about what is being checked. Make the early return read directly as the staff condition, with the same behaviour, so the rule stated in the comment is easy to check.

The guard only runs in sales mode, with a store sys code set, a selected customer holding more than zero `ttlPoints`, and a non-empty `orgLstPayment`. Inside it, the code computes a bool `state`. It is true when the logged-in staff's `StaffCode` is not "1001" and `IsHiddenCustPoint` is set. If `state` is true, the method returns before offering points. The variable is used exactly once, and its name says nothing. A reader has to jump back a line to learn that "state" means "this staff member hides points and is not 1001".

I will put the expression straight into the `if` and drop the local. Renaming the variable would also work, but the comment just above already explains the condition, so an inline check reads more simply. The operands, their order and the `&&` short-circuiting stay as they are, so behaviour does not change. No other code needs touching. Any existing test should pin down three cases. Staff 1001 with hidden points still gets the offer. Other staff with hidden points get an early return. Staff without the flag get the offer.